The loading test for a failing chain does not exercise what a player actually meets. It forces a failure by editing a private field on the shared ProjectContext prefab, checks the exception text, and then recovers by calling the loader's Reload directly. It never checks that the error screen appears or that its restart button works. A separate backend test covers a corrupt entity file but stops at the failure. I want one test that corrupts a shipped data file, expects the error screen, fixes the file, presses the restart button, and reaches OutGameScene.

Right now the test loads the ProjectContext prefab through Resources and uses TestPlayer.Set to point the AssetPackPreloaderLoaderHandler's assetPacksPaths at "Packs/missing". It then launches, expects the run to end with 2, and reads the message from GamePlayer.ProjectRestarter.LastExecption. To recover it resets the field on the live loader and calls ProjectLoader.Reload(). Two things bother me about that. It mutates a prefab asset by reflection, which can probably leak into other tests if anything goes wrong before the reset. And the recovery skips the UI completely, so a broken error screen or a dead restart button would still pass.

The backend tests already show a more realistic way to fail the chain. BrokenEntityFileEndsInRestartError copies src/Resources into a fresh TestPlayer.NewDataFolder(), truncates an entity JSON, and starts the player with resourcesRoot pointing at the copy. I'll use that here on weapons.json and then go further than that test did. After the failed run I look up the UIProjectRestarterErrorTypeSwitch and its "Error" child. I assert the panel is active in the hierarchy and the switch's Value is ProjectRestarterError. The loader must not be done and the BackendManager singleton must not be initialized. Because the new test covers the same failure plus the recovery, the backend test becomes redundant. I'll delete it, move its CopyDirectory helper here, and drop the usings it no longer needs.

For recovery, the shipped JSON has to be written back before the button is pressed. Otherwise the second run fails the same way and the test proves nothing about restart. I keep the original text in memory and restore it into the copied folder, never the repository's Resources. Then I click "RestartButton" through CampScreensTests.Click so the real button handler runs. The copy goes into a new folder each time, so File.Copy without overwrite is fine, and CopyDirectory creates each subdirectory before copying into it.

After the click the test should pin down four things. GamePlayer.ProjectRestarter.IsRestartRrquested is false. The error panel is no longer activeSelf. The next run ends with 0, and the player's LoadedScene is "OutGameScene". Together these show the screen really drives the reload and hides itself, rather than a direct Reload call papering over the UI. I'll also rename the test so it describes a broken data file and the error screen's button.